The 32-bit pixel struct in kG has an unclear name, VGP<T>. Its own doc comment says the SylaNor files call it Pixel. The type should carry that readable name everywhere it is used, so dashboard, source, world and test code read naturally and consistently.

In this dashboard panel class, the back and fore colours are fields typed VGP<byte>. The bitmap fill copies _backColor, sets Alpha and fills the texture. DashTextPanel's constructor builds a VGP<byte> white at alpha 200. The struct's summary already says the SylaNor files name it Pixel, so the name in the code and the name people use have drifted apart. Adding an alias in each file would only hide the mismatch. Renaming the struct itself to Pixel<T> fixes it once, including its constructor and static helpers such as y7v and Null, and that sentence can then be dropped from the summary.

The rename is purely about the name. Field order, channel order and constructor arguments stay the same. Every other use has to follow: the VG using-alias, CopyRGBA, the a7O comparer, the mCw and GHq generic arguments, the Bgr pixel access, ConvertToRgba, and the test file. A compile of the whole solution is the real check, because a missed reference simply won't build. The existing RasterImage tests should keep passing unchanged apart from the type name.